Our game-driving tests each carry their own private copies of the same small input helpers. One holds a button for some seconds while the game runs, one presses a key for a single frame, and one sets an axis for a while and then resets it. The mission tests, the special-mission tests and the Steam tests each have their own versions. These copies can drift apart, and every new test class would have to paste them in again. I want these input actions to live in one place beside the other shared playback steps, so all test classes use the same behaviour.

Today each test class defines static helpers that wrap InputDriver. In this class, Hold calls InputDriver.Hold(button, seconds) and then Player.Wait(seconds). Axis calls InputDriver.SetAxis(name, value), waits, and sets the axis back to 0. The mission tests have the same two plus a Press that calls InputDriver.Press and then Player.Frames(1). The Steam tests have only Press. The bodies are the same in every copy. The duplication exists only because each class grew its helpers locally, even though the Player static class already serves as the shared playback vocabulary through Boot, Wait, Frames, Click and Screen.

I am moving Hold, Press and Axis onto Player as public static methods. Inside Player they can call Wait and Frames directly. Another option would be a separate input-helper class, or a base class the tests inherit from. But Player is already what every test reaches for, and a call like Player.Hold("Fire1", 6) reads naturally next to Player.Wait and Player.Click. A base class would also tie the test classes together in a way they don't need now. I am keeping the names and signatures so that every call site only gains a "Player." prefix.

The behaviour has to stay exactly the same. Hold waits for the full hold duration, so any assertion after it still sees the state once the button is released. Axis must still reset to 0 after the wait. Otherwise the player would keep drifting in later steps, for example the bus test that steers left for a second and later right for half a second. The comment in the mission tests says that for Mouse X/Y the value is one frame's delta, and that matters because calls like Axis("Mouse X", 20, Player.Frame) rely on it. That comment moves with the helper, since it now describes the shared method. Press stays a single frame. The mission tests that check the Score scene call Player.Frames(2) after pressing, and that only works if Press itself advances exactly one frame.

In this file I remove the local Hold and Axis and update each use: the endless lose run into the world bounds, the bus steering, the bus win with six seconds of fire, the chicken and boss tests, and the Xmas headshot test. The mission tests drop all three copies and switch their calls, including the escape presses for the pause menu. The Steam tests drop their Press. One place in the Steam tests still calls InputDriver.Hold followed by Player.Wait(3) directly. That is the same as Player.Hold, so I could switch it for consistency, but leaving it does no harm. I should also search for any other test class with its own copies that would now shadow or clash with the shared ones.

Name clashes are worth checking. If any class still declares a local static Hold, Press or Axis, its unqualified calls would still resolve locally and everything would compile. That could hide drift, so I want every local copy gone. Since every call is now qualified with Player, nothing resolves to the wrong method by accident.

For testing, no new assertions are needed. The existing suites are the check: the Townhall kill counts after turning away and back, the bus staying put for five seconds while the player stands beside it, the kill and chicken counts after held fire, and the lose sequence triggered by eleven seconds of Horizontal. If these all pass unchanged, the shared helpers behave the same as the old local copies.